Folding the long bit pattern into the short one can read past the end of the captured data and throw an index-out-of-range exception when the loop count times the pattern length exceeds the data length. Separately, the accumulated waveform should build up each new sample at full weight rather than scaled down.

In the folding loop, lOffset runs up to lTempLoopCount * lPatternLength and indexes lLongBitPattern directly. Nothing ties that product to lDataLength, so when the data is shorter than whole repetitions of the pattern the loop indexes past the valid data. I could recompute lTempLoopCount so it never overshoots, but that changes how many repetitions are counted elsewhere. Adding lOffset < lDataLength to the loop condition is the narrowest fix: a trailing partial repetition is folded as far as the data goes. A test should use a data length that is not a multiple of the pattern length and check that no exception occurs and the buckets hold the right sums.

In the averaging branch, each new sample is currently weighted by 1 / psAverageTimes, a true exponential average. I am dropping that weight and adding the raw sample, so pdAccumulateSample becomes a decaying sum that settles near psAverageTimes times a steady input. Whatever displays or rescales pdAccumulateSample probably needs checking for that gain. A test should feed a constant sample and confirm it converges to that multiple.